Two behaviours have no regression tests. First, the colour picked in the intro (startup) colour selector should still be there after the dashboard saves its own settings. If the dashboard's save drops or overwrites it, the user's intro choice silently reverts. Second, the help centre should do more than offer the German short guide: its flyer card should produce an e-mail draft with the flyer attached as a PDF. Both should be pinned by tests so a regression shows up immediately rather than being noticed by a user.

Today the help centre test only checks two things. It checks that a button for the W-11-02-80 guide is enabled, and that `WV2Documents.TryGet("DE", "KURZ", ...)` finds a real PDF. Nothing exercises the W-11-04-82 flyer card. Nothing checks the intro colour either, which is chosen through `W1131StartupOptions.ShowColorSelector`. The dashboard's `SaveSettings` probably writes the same settings location that `W1131StartupOptions.ReadTheme(DefaultSettingsPath)` reads. So the real risk is the dashboard rewriting that file and clobbering the intro theme. Whether production code already preserves it still needs a look, and the test will show it.

For the colour test I pick an index that differs from the dashboard's own `themeIndex`, using `(themeIndex + 1) % ThemeCount`. A save that just writes the dashboard's theme then cannot pass by accident. That assumes `ThemeCount` is more than one; otherwise the pick collapses onto the dashboard's theme and proves nothing. I drive the selector modally by setting the first `ListBox` and clicking OK. Then I call `SaveSettings`, stop the dashboard timer so it does not fire during teardown, and compare the stored name against `W400ThemeManager.DefinitionAt(pick).Name`.

For the flyer, I click the W-11-04-82 button inside the modal callback, before closing the form. The draft should land under `W1703DataSeparation.DataRoot(W1703EditionConfig.DataSubfolder)` in the "Versand-Entwuerfe" folder. Earlier runs may leave `W-Flyer-*.eml` files behind, so I take the newest by last write time rather than assuming the folder holds only one. Checking for a `Content-Type: application/pdf; name=` part pins that the flyer is actually attached. A body that only mentions it would not pass. I keep the existing guide assertions and update the comment to describe both.